The tests' signed-in helper no longer matches what the sign-in screen leaves behind. The tracking manager now gets the driver's password by decrypting a stored encrypted password with a stored key, and no longer reads a plain password from the preferences. The helper stores neither value. It should leave the same session as a real sign-in, so tests that depend on the password keep working.

Right now `SignedIn` writes the application id, the user name, a back-end token from `AuthenticateUser`, and the IMEI into "SessionData". The tracking manager's `DecryptedPassword` now calls `PrisarixSecurityManager.DecryptText` on `SessionKeys.EncryptedPassword` with `SessionKeys.SymmetricEncryptionKey`. The main activity now keeps the password in memory only, and the location DTO leaves `UserPassword` out of its stored JSON. After this helper runs, both of those preference entries are empty. Decryption then probably fails or gives nothing, and any test that needs the tracking job to re-authenticate breaks.

I could add two more `SharedPreferencesHelper.Add` calls for the key and the encrypted password. I would rather call `SessionHelper.SessionRegister` with the user name, the token, a key from `BuildSymmetricEncryptionKey`, and `EncryptText(password, key)`. That way the test follows whatever the sign-in path writes, including key names and store. I still need to check that it writes `UserName` and `UserToken` to "SessionData" as the old lines did. The application id and IMEI writes stay as they are. A test should pin down that after `SignedIn` the tracking manager's decrypted password equals the password that was passed in.